Opening the stock item monthly summary report (R26) from the report gallery in a company that has no stock items fails instead of showing an empty report. It should open cleanly, with no month rows and just a zero grand total, so new or item-less companies don't hit an error.

GetMonthlyRowCollection walks each month from dtStartDt to dtEndDt. For each month it calls GetStockBalances for that slice and picks the row whose ID matches DisplayOptions.StockItemID using First. In a company without stock items there is no such row, so First throws and the form never opens. I'll switch to FirstOrDefault and return the rows gathered so far as soon as the balance row is missing. A missing item is missing in every month, so stopping early loses nothing, and it avoids building a row from a null DataRow. I'll also update the summary comment to say the collection is empty in that case. How the grand total and the grid handle an empty collection probably needs a look to confirm it still renders as zeros.

The test creates a fresh "NoItemsCo" database and opens StockItemMonthlySummary through the gallery with Alt+R. It then asserts that the grid's columns 1–7 hold exactly one row, "Grand Total 0.00 0.00 0.00 0.00".